The localization key containers under FENTATIA.Localization.Keys are now static classes rather than namespaces, so the UI command files that import them no longer build. They should compile again and show the same localized messages, with the WPF dispatcher used exactly as before.

Right now this download command imports FENTATIA.Localization.Keys.Common as an ordinary namespace. Since Common is a class now, that directive is probably a compile error, and the keys it supplied are no longer reachable unqualified. Importing it with using static brings its members back into scope, so the message lookups in the file can stay as they are. The next problem is that a static import also pulls in nested types and members. Something named Dispatcher inside one of the imported key classes probably collides with System.Windows.Threading.Dispatcher, so the field type of _dispatcher and the protected Dispatcher property become ambiguous.

I could add a using alias, but I will write the full type name in each place instead. That is explicit, it avoids depending on how an alias interacts with the static imports, and it matches the same change in the other command classes. The field and property keep their names and behavior. The check is that the project builds cleanly, and that commands still marshal work through the same dispatcher and show the same localized text.